The sales reports misbehave in several ways. When the salesperson or sales point is locked for a restricted user, picking a new report type or typing a code clears the locked selection. A sales point value of "0", meaning all points, produces "id=0" and no rows. Two reports' totals miss some rows, the discount figure carries over from the previous report, blank group prices appear as empty cells, and double-clicking an empty or header row crashes. Locked filters should stay put, "0" should mean all sales points, totals should cover every row, and these glitches should go away.

The filters come from the Tag values of the User and Unit controls. Every query builder appends " and id=" plus Unit.Tag whenever the tag is not null. That holds for the item and serial sales reports, the per-property report, the discount, shift and per-day queries, the class breakdown and the grouped report. Elsewhere "0" probably means "all sales points", so a tag of "0" currently turns into "id=0" and filters everything out. I will add a check that the tag's string is not "0" at each of those sites. Pulling the clause into a helper would be tidier, but the sites differ (some append to "where", some assign it, one uses "where0"), so I am keeping the one-line guard at each site. That way every report keeps its own shape.

Type_Click always clears User and Unit before opening the Choices dialog. scode_TextChanged also clears User on every keystroke. When the form locks these controls by disabling them for a restricted user, both handlers wipe out the locked value, and the next report runs unfiltered. I will make Type_Click clear each control only when it is Enabled. scode_TextChanged will return early when User is disabled. The enabled state already signals the lock, so I do not need a separate flag. The summary comments need to say that only unlocked filters reset.

In the two reports that go through vals and sum profit into p, the running total tot is added inside the inner block that fills the grid cells. So tot only counts rows that take that path, while p counts every row. Moving the tot addition to the loop body next to p makes the two totals agree. The existing check for an empty vals[r][2] stays, so blank quantities are still skipped.

The reset routine blanks Credit, Profit and Visa but not Discount. A discount value from an earlier run therefore stays on screen after switching to a report that never fills it, so Discount needs clearing alongside the others. In the grouped report, a group whose Price is empty shows a blank cell, and any later parsing of that price would probably fail. Defaulting it to "0" before writing the cells covers both branches, whether or not App.CurUser is null.

showinv reads Grid1.CurrentRow and its Tag to open an invoice. With no current row, or a row without a Tag (a total or header row), it would throw. An early return when either is null fixes that without touching the Type.Tag branches below. I should probably still check that Type.Tag cannot be null at that point, but that is outside this change.

Tests should cover these cases. With Unit.Tag "0", the generated SQL has no id clause. A specific unit still filters. With User and Unit disabled and preset, choosing a new type or typing in scode leaves them unchanged. In the two profit reports, tot equals the sum of all non-empty quantities. Discount is blank after a reset, an empty group price shows as "0", and double-clicking a row without a Tag does nothing.